The exception library that ExceptionHelper depends on now uses a new name. Its namespace and its exception types, including the plausibility exception and its items, the server-time and database-not-activated exceptions, and the exception-code enum, have been renamed from the old Mto prefix to Jalrotor. ExceptionHelper still refers to the old names, so it no longer compiles against the library. The helper should work with the renamed library and keep producing exactly the same user-facing texts as it does today.

ExceptionHelper turns exceptions into readable text. In GetExceptionText, a plausibility exception gets its resource text, plus a listing of its PlausibilityFields when there are any. For the generic field-list code, a header replaces the code's own text. Two other exception kinds are handled specially. The server-time-different exception is formatted with its ServerTimeDifference, and the database-not-activated exception uses the database name as its format argument. GetExceptionTextByExceptionCode and GetPlausibilityText look up resource strings by code.

The need here is simple. The library's namespace and types now carry the Jalrotor prefix instead of Mto, so every reference in this file to MtoExceptionLib and the Mto types is unresolved. The fix is to point the using directive and each type reference at the new names. That means the pattern-match checks, the foreach item type, the enum comparison with PlausibilityFields, and the parameter types of the two public methods.

I am keeping the local variable names mtoExceptionPlausibility, mtoException, mtoExTimeDifferent and mtoExDbNotActivated as they are. Renaming them would not change behaviour and would only widen the edit. Adding a type alias to keep the old names would hide the rename rather than adopt it, so I am not doing that either.

The order of the type checks matters and has to stay the same. The plausibility check comes before the general exception check. Inside the general branch, the time-difference and database cases are tested before any fallback. This order is probably important if the specific types derive from the base exception type, so I should confirm that the inheritance is unchanged under the new names. Resource lookups use exceptionCode.ToString(). If the enum members keep their names, the ExceptionResource keys still match. If any member was renamed, lookups would quietly fall back to the "ExceptionCode '{0}' not found" text, so the member names still need a look. The trace-category enum elsewhere now maps an alias called JalrotorException to Unknown, so callers tracing under that name keep working.

Other callers of GetExceptionTextByExceptionCode and GetPlausibilityText pass the enum and item types. Those callers probably need the same rename. A test should cover each text path with the renamed types. A plausibility exception with fields should produce the field list. The PlausibilityFields code should produce the header followed by the fields. The time-difference and database cases should produce their formatted texts. An unknown code should produce the placeholder text. A null argument should still throw ArgumentNullException.